The MgmtImporter managed object is declared output-only in its class metadata. Because of that, callers cannot create or configure a configuration import ("import-config-[Hostname]") through the SDK, even though the object has writable settings like hostname, protocol, user, password and remote file. The class metadata should mark it as both readable and writable so that import jobs can be configured from client code.

The static Meta for MgmtImporter is built with UcsMoMeta.AccessType.OutputOnly. Its rn pattern is "import-config-[Hostname]", its allowed children are EventInst, FaultInst, MgmtImporterFsm and MgmtImporterFsmTask, and the "admin" privilege is required. OutputOnly tells the SDK that the class is only reported back, never sent in. That does not fit an object whose property list includes AdminStateMeta, HostnameMeta, ProtoMeta, PwdMeta, RemoteFileMeta, UserMeta and ActionMeta, which are exactly what a caller sets to start an import. So the class-level access type is the cause. The fix is to set it to InputOutput. I am leaving the rn pattern, children, privileges and the property list as they are.

I am not changing the individual property metas. The access flag belongs to the class, and each of the seventeen listed properties keeps its own metadata. I should still check that the per-property access types (Hostname as naming, Pwd as writable) allow configuration. I also need to find where AccessType is read in the SDK, because a sibling class such as the exporter probably already uses InputOutput. A test should confirm that MgmtImporter.Meta reports InputOutput and that the rn pattern and property set are unchanged.